The tool misbehaves when the model folder name contains capital letters or when a database folder is written as "./Gauge" rather than ".\Gauge". On a case-sensitive file system the database is skipped with the "no schema" warning even though its .xsd sits right beside the .xml. Backslash-built paths for the scratch workspace and the Almanac database also assume Windows separators. Models and databases in such folders should be listed and loaded normally, the database's date range should fill the start and end pickers, and the scratch workspace should still be created.

The schema check is the clearest fault. When a database node is read, its path is resolved through RelativeToAbsolutePath, and the database is kept only if `File.Exists(DatabasefFN.ToLower.Replace(".xml", ".xsd"))` is true. That lowercases the whole path, including folder names like "Model" or "Gauge", before asking the file system. Where names are case-sensitive, the lowercased path does not exist, so the database is dropped with a warning. The Replace call also rewrites every ".xml" anywhere in the path, not only the extension.

I will use Path.ChangeExtension(DatabasefFN, ".xsd"). It touches only the final extension and leaves the rest of the path as typed. One edge case remains: a file named "Gauge.XML" now maps to "Gauge.xsd" instead of "gauge.xsd". On a case-sensitive system the match still depends on how the .xsd file is actually cased. That is at least no worse than before, and it is right in the common case. If the path had no extension at all, ChangeExtension would append ".xsd". That path only applies after an .xml has been found, though.

The second cause is the separators. The scratch workspace is built as "C:\Temp", then `_ScratchDir & "\Rasters"` and `"\DB"`, and CreateSDF puts together `Dir & "\" & Name & ".sdf"`. UniqueDir joins BasePath and the base name with "\". The database path passed to RelativeToAbsolutePath is also joined with "\". Outside Windows, a backslash is just a character in a file name, so these paths become odd single names rather than nested folders. On Windows, .NET accepts "/" as a separator, so moving to "/" everywhere should work on both.

I am keeping string concatenation rather than switching to Path.Combine. When DatabaseDP is "./Gauge", the joined string keeps its "./" prefix, and RelativeToAbsolutePath can then recognise it and prefix tbxModelDir. Concatenation also matches how the rest of the form builds paths. The doc comment on CreateScratchDir should say C:/Temp so it matches the code.

This cannot stop at this file. RelativeToAbsolutePath currently checks only StartsWith(".\"), so it also has to accept "./". The Rasters cleanup, the working-directory Rasters and Metadata folders, and the Log.txt, Settings.txt and metadata XML writers all build paths with "\" and need the same treatment. KeepRaster compares ds.Workspace.PathName.ToLower with the scratch folder plus "\rasters\", and that comparison has to agree with the new separator. Whether the workspace's PathName comes back with forward slashes, or gets normalised to backslashes on Windows, still needs a look. If it normalises, rasters could be misjudged as not ours. The SQL CE data source string with "/" probably works too, but I want to confirm CreateDatabase accepts it.

A test should set up a test folder with capitalised folder names, a few models, and a database given as "./Gauge" with a matching .xsd. It should then check that the models are listed and that the header button is enabled. cboDatabases should contain exactly "Gauge", and dtpStart and dtpEnd should take the first and last dates from the database. A run through the filter should then produce Metadata/Log.txt without an ERROR line, and Rasters/DD.img should hold the expected values. That pins down the metadata paths and the scratch workspace at the same time.